The CCPROJECTLib interop interfaces are missing members that the underlying COM objects already expose. Managed callers cannot write the natural property syntax: there is no Count or indexed access on several collections, no Name, and no access to a component's sub-collections, index range, events or XML. One collection also exposes its default item only as a get_Item method. Code written against these objects fails to compile or needs late binding. The wanted outcome is that these properties and indexers can be used directly from C#, and existing calls keep working.

Today these interfaces only declare methods. The collection interface declares its default member, DispId(0), as a get_Item method marked SpecialName, and it returns a VARIANT that callers must cast. Other interfaces have no Count at all. The action list has shift but no way to read an element. The component interface stops at getFeatureByName. Consumers that want components, features, page, XML or ServerEvents have nothing typed to call.

I want to keep to the shape the code already uses and not add helper methods. So the missing members become read-only properties and indexers on the existing interfaces. For the DispId(0) collection I turn get_Item into an indexer. The C# compiler names an indexer's accessor get_Item, so the member name and dispatch ID stay the same. The Struct return marshalling moves onto the getter. The new members go after the existing ones. My reasoning is that this probably leaves earlier vtable slots where they were. I still need to check that the interfaces are dual or dispatch and that slot order matches the type library. The new members carry no DispId or InternalCall, unlike their neighbours, and I need to check whether binding by name is enough for them. get_Collection takes a method form because it takes a name argument.

Other interop files get matching members, such as Count, indexers and Name, so the same properties work across the related interfaces. A test should compile consumer code that uses coll[i], Count and Name, and component.components or features. It should also confirm that the former get_Item call still reaches dispatch ID 0 and returns the same VARIANT.